The client version request and file-chunk read calls, the status enum they return, and the bundle entry offset field are being renamed across the project, so the client update form no longer matches the API it uses. The form needs to follow those names so the project builds again. The update flow must behave exactly as it does today: stop and report the server's message on any non-success status, and honour cancellation while downloading chunks.

Today the form resets CurrentClientVersion to 0, saves settings, then sends a ClientVersionRequest through DelegateBridge.Execute. It compares GetMode() against DatabaseErrorCode.NoError and, on mismatch, shows GetDescription() through AppContext.ShowError and closes. In the background worker, each chunk comes from Client.ReadFileChunk with a FileChunkRequest built from the file's label and the current offset. The loop then checks CancellationPending, sets Cancel and returns, and only after that compares the mode to NoError, putting the description into the event Result on failure. With GetMode now returning the new status type, comparing it to the old enum probably no longer compiles. That, along with the renamed calls, is the whole reason for touching this file.

I map each call to its renamed method and each comparison to ResultCode.Success, keeping the != test so only success passes. I considered keeping the old method names as thin forwarding wrappers, but that would leave two names for one operation, so I update the callers instead. The order of the cancellation check and the status check stays the same. Other callers of the old methods and enum probably need the same edit and still need a look. The entry field rename in ResourceBundle must keep its Int64 type, because the reader uses ReadInt64. Tests should pin down three things: a non-success version reply shows the error and closes the form, a failed chunk sets Result to the description, and a cancelled download still sets Cancel before the status is read. A write-then-read round trip of bundle entries should keep their offsets.